Sending a message type a second time through the event bus service ignores the new arguments. It hands back the object built on the first send. Callers then get stale values and mutate messages they already sent. Each send should produce a fresh message built from its own arguments.

Right now EventMessageFactory.GetMessage<T> checks _messages for the type. Only on a miss does it call Activator.CreateInstance with args. Every later call returns the cached instance and silently drops args. EventMessageBusService.Send then runs beforeSend on that shared object, so a second send rewrites the object an earlier caller got back. Its comments even warn about this. The cause is the cache acting as a singleton store. I could keep it and reset fields on the cached instance, but messages have no common way to reapply constructor args. So I'll build a new instance on every request and just overwrite the dictionary entry with the latest one. I'll leave the store in place and keep its entry current rather than remove it, since I haven't checked whether other code reads it.

The comment about throwing when no constructor of T matches args still holds. I also need to update the Send comments. The factory test should check that the second call carries "second" and is NotSame as the first. The bus test should send twice and check that both distinct messages arrive in order with their own text.